The fridge behaviour (J16) has no tests. In a house of his own, the fridge should open the food screen, and eating a food should take one from the stock and raise hunger and energy. An empty fridge should offer only water, which never runs out. In Mom's house he should simply eat his fill, with no screen and nothing taken. These tests can't be written today because every entry on the food screen has the same object name, so the path lookup only ever reaches the first one. Tests need a way to address the second and later same-named siblings, using the same names the UI printout shows.

Host.Find takes a slash path, matches the first part against the scene roots, and hands everything after it to root.transform.Find. Unity's lookup returns the first child with a matching name at each step. That is fine for unique names. The food screen, however, instantiates one prefab per food, so under Content every entry is called "Item(Clone)". The water comes first, and the pizza I want to eat is the second of those. With the current lookup there is no path that reaches it. The tree printer in Host has the same blind spot: it writes every sibling with an identical path, so the printout can't tell the entries apart either.

I will let a path segment carry a suffix, name#2, name#3 and so on, meaning the n-th child with that name. The printer will emit exactly those names: the first occurrence stays bare and later ones get #count. That way a path copied from the printout resolves back to the same object. I considered indexing children by position, or finding an entry by its title text. Position breaks as soon as the screen gains a header or spacer. Searching by text is a separate mechanism that tests would have to learn. The suffix keeps one addressing scheme that matches what the printer already shows. To support it, Find can no longer delegate the tail to transform.Find. It has to split the whole path and walk it segment by segment through a small Child helper that strips and parses the suffix.

On the edge cases: Child only treats the part after the last '#' as an index when that '#' is past position 0 and the rest parses as an integer. A name with a '#' past its first character followed by text matches nothing, since the failed parse leaves the count at 0. An explicit #1 behaves like the bare name. A real object name that ends in #digits would be misread, but that seems unlikely in this scene. Both the printer and Child count over all children of the same parent, active or not, so the numbering agrees. Find still returns null for an inactive target, and the walk stops as soon as a segment is missing.

The house tests also need a way into a house of the player's own. New games start in Mom's house. I will add a MoveToHouse helper that calls narrativa.ChangeYoutuberHouse and waits for the "habitacio_marc_house" scene. It then spends some frames closing the rival popup and skipping the tutorial, so the fridge click isn't swallowed by a welcome screen.

The first test is about eating. Hunger starts at 30 and energy at 50, and I add two pizzas. The screen should list "_food_agua" as "unlimited" and the pizza as "2/10" with "+45". After eating, the screen is gone, hunger sits between 73 and 76, energy between 53 and 56, one pizza remains, the player is idle, and the exception count is unchanged. The ranges allow for whatever drifts during the frames.

The second test empties every owned food. It checks that only the water entry exists, with no "#2", and that Close dismisses the screen and leaves the player idle. The third test stays in Mom's house. There, clicking the fridge shows no food screen, hunger ends above 99, and the order returns to OA_None.